The auto type-ahead code in our record and table controls trims long suggestions to whole words with StringUtils.GetSubstringWithWholeWords, but each control names the trim direction differently: Reverse and Default here, LeftToRight/RightToLeft/Middle, Left/Right/Mid, and Right/Left/Middle elsewhere. The same word even means opposite things in different files, so no one can tell from a call site which way a window is widened. Every call site should use one shared vocabulary for the direction, so the three display modes read and behave the same in every control.

In BaseUserRoleRecordControl the formatting logic has three cases. When a match sits near the end of resultItem, the window runs from Len(resultItem) - 1 - columnLength to Len(resultItem) - 1 and is passed Direction.Reverse. When the match falls in the first half-column, the window from 0 to columnLength already uses Direction.Forward. Otherwise the window begins half a column before the match and is passed Direction.Default. The "atendofmatchedstring" branch takes the columnLength characters before indexOfPrefix, again with Reverse. The trouble is consistency across controls rather than this file's logic. The same helper is called with Left/Right in one control and Right/Left in BaseUserRoleTableControl, with the meanings swapped, so reading a call site says nothing reliable about which way it trims.

I'm settling on Forward, Backward and Both, and I'm mapping each call by what its window does. A window anchored at the start or at the match start gets Forward. A window that ends at the end of the string, or ends at the match, gets Backward. A window centred on the match gets Both. Mapping by old spelling would be wrong, because "Right" means opposite things in two files. In this file that means Reverse becomes Backward, Default becomes Both, and Forward stays as it is.

The enum in StringUtils has to expose exactly these three members, and every other control that calls GetSubstringWithWholeWords must be updated too. Other generated pages probably still use the old names and need a search. A test should pin down, for each display mode, that a long string with the match near the start, in the middle and near the end gives whole-word windows on the expected side of the match.